Many interop structs and COM wrapper methods use a type called `Handle` for fields and return values that actually carry native boolean values. The codebase should use SharpDX's interop boolean type instead, so that the managed layouts, the casts from `bool`, and the method signatures match what the native side really passes.

Right now fields such as `FrameState.Secondary`, `LinkedEntry2.Handle`, `ValueHolder3.Handle`, `DrawState.Handle` and the six handle-typed fields of `ResourceRefs` are typed `Handle`. The same type shows up across the project: the `StyleSheet` fields, `OverlayUnion.Payload` at field offset 28, return types like `Resolve`, `GetSurface` and `GetComObject`, and the `(Handle)enabled` cast in `ComEventWrapper.SetEnabled`. That cast converts a `bool`, which tells me these slots are really native booleans. Keeping the vague `Handle` name hides that, and any layout or marshaling that depends on its size is only right by chance. I will switch every such use to `RawBool` from `SharpDX.Mathematics.Interop` and add that using directive to each affected file. I'm not introducing a new project type, because SharpDX already defines the interop bool with the conversions callers need.

Struct sizes matter. `ResourceBinding`'s comment says its size and order depend on the `Handle` type, and `OverlayUnion` uses explicit offsets, so I need to check that the sizes still match the native definitions. The field names stay as they are, even where a name like `Handle` or `Owner` now reads oddly. Any remaining uses of `Handle` elsewhere in the project still need a look. Tests should check `Marshal.SizeOf` for the affected structs, confirm that `SetEnabled(true/false)` reaches the native call with the right value, and confirm that a `RawBool` getter round-trips to `bool`.